The login tests currently make every HTTP answer resolve synchronously before the page's code continues. This hides how the login page really behaves when answers arrive asynchronously, and it blocks threads in the test run. The tests should run against the ordinary asynchronous client, as the other page tests probably do. Leftover helpers they no longer need should go too.

Today the test class's constructor registers a scoped HttpClient built on Handler() with BaseAddress Host, wrapped in AnsweredAtOnce. It also adds AnsweredAtOnce to every factory-built client through HttpClientFactoryOptions. AnsweredAtOnce runs the inner send on Task.Run, buffers the content, and blocks with GetAwaiter().GetResult(). The doc comment explains why: Login's start without a token, and its first-time request, call StateHasChanged after a ConfigureAwait(false), and bUnit's dispatcher rejects that from a pool thread. Blocking like this masks that fault instead of exposing it, ties up threads, and makes these tests differ from real timing. So I drop the constructor and the handler rather than tune them. That only holds if the page no longer calls StateHasChanged off the renderer's context, or if the shared test base already marshals it. I still need to check that.

I also need to confirm that the base class registers an HttpClient with the same Host and handler. Otherwise the pages lose their client once the constructor's registration is gone. The Store property looks unused, so I remove it after checking that no test references it. The tests should cover both paths: login without a token, and the first-time request. Each should render and reach its expected state within Wait with no dispatcher exception, while answers arrive asynchronously.